Opening the HID device can corrupt memory or crash when the preparsed report data is released. Also, any exception in the heat HID listener worker thread takes down the whole process. The release should be correct, and listener failures should be recorded in the log rather than crashing the application.

After reading the report sizes, the code releases pPreparsedData with Win32API.HidD_FreePreparsedData, passing it by ref. That is probably the wrong release routine for how this buffer is obtained. If the method fills a block it allocated itself, most likely with Marshal.AllocHGlobal, then the matching release is Marshal.FreeHGlobal. Handing that pointer to the HID library, and by reference at that, would probably pass the wrong address to the wrong allocator. I still need to confirm the allocation call earlier in the method so that the release matches it. I also need to check that no other path frees the same pointer twice. The IntPtr.Zero guard stays as it is.

The listener's catch block rethrows through HidDeviceException.GenerateWithWinError. Its own comment admits nothing on that worker thread catches the rethrow, so the exception goes unhandled and probably ends the process. Nothing higher up could act on it, so I log it with mNcpLog.Error instead, keeping the same message text. The catch also stops using the Win32 error wrapping, which has little meaning for an arbitrary exception. The cost is that the listener thread then ends quietly, so callers won't learn that it has stopped. A test should force an exception in the listener and check that the process survives and the error is logged. Another test should open and close a device repeatedly without faults.